In the Ordens rápidas window, clicking the move up, move down or move right arrows with no template chosen (as the window first opens), or with the root node chosen, breaks the window instead of doing nothing. These clicks should be harmless and leave the tree exactly as it was.

Each arrow handler (btnMoveUp, btnMoveDown, btnMoveRight) takes treeView.SelectedNode and reads its Parent straight away. It then asks parent.Nodes.IndexOf for the node. When nothing is selected, SelectedNode is null, so reading Parent throws. When the root is selected, Parent is null, so the IndexOf call throws. In both cases the move has no meaning, because there is no sibling list to reorder. The simplest fix is to take the parent with a null-conditional and return early when it is null. That one check covers both cases. The up and down handlers do this work inside a _selfUpdate lock, so an early return leaves through the using block and the lock is still released. Guarding on the parent is enough, and no separate check on aux is needed.

The test should open the window and record the root's text and its children's texts. It should then click all three arrows twice, once with no selection and once with the root selected. Finally it should check that the texts are unchanged and close the window without saving.